This cloud sync helper has small bits of dead code: two `oProps` locals are assigned from `.Value` and never read, and the parameterless `_PushFile_PushFile` stores an empty string in a local just to pass it on. These trip unused-variable warnings and clutter the code. Remove them without changing behaviour.

The parameterless `_PushFile_PushFile` overload declares `sFileId` as an empty string and then only forwards it to the string overload. I can pass `""` directly. In the upload completion handler for the "UPLOAD_FILE" state, `oProps` is assigned `oResult.Value` and then ignored. Everything after that reads from `oResult` and `m_sFileToPush`. The item-filling code that reads `name` and `size` likewise sets `oProps` from `aFileObject.Value` and then indexes `aFileObject` directly. I'll also drop the blank line next to that dead assignment.

The one thing to confirm is that reading `.Value` has no side effect worth keeping, such as lazy parsing or an exception that the surrounding try relies on. If it is a plain getter, which is probably the case, removing it changes nothing. No other code needs to change. Existing tests for push and for parsing file items should pass unchanged. A check that pushing with no id still works is enough.